The plugin's identity is written out by hand in two places: the plugin attribute and the startup log line. The version and name can drift from the plugin's declared constants on the next release. Both should come from a single definition. The maximum allowed camera movement speeds also follow the area-repair radius, which is unrelated. Changing the repair radius would silently change how fast the camera may be configured to move. Speed limits should be fixed on their own.

The class is tagged with a BepInPlugin attribute using the literals "BetterBuildingMode", "Better Building Mode" and "1.1.0". Awake later logs "Better Building Mode 1.1.0 loaded." as another literal. The class already has PluginGuid, which Awake uses as the Harmony id, and the doc comment only promises that the attribute's identifier "matches" it. A bump to PluginVersion or PluginName would leave the attribute and log line stale. A typo in the GUID literal would break the link that lets UnpatchAll(PluginGuid) in OnDestroy remove exactly this plugin's patches. I'll pass PluginGuid, PluginName and PluginVersion straight into the attribute. They're probably const strings, so they are valid attribute arguments. I'll build the log message from the same two constants and reword the comment to say the identifier is PluginGuid.

The second problem is in the config bindings. CameraMoveSpeed and VerticalMoveSpeed both use AcceptableValueRange<float>(1f, AreaRepairRadius). A distance in metres is being reused as a speed cap in metres per second, so any tuning of the repair radius shifts what users may enter for speed. I'd rather give the speed ranges their own fixed upper bound of 50f than add another shared constant. The defaults of 10f stay inside that range, and FastMoveMultiplier keeps its own 1 to 10 range.

Saved user configs with speeds above 50 will now be clamped. That is acceptable, though I should check what AreaRepairRadius currently is to know whether anyone is affected. A test should confirm that the plugin metadata GUID equals PluginGuid and that the version and name match the constants. It should also check that both speed entries reject values above 50 regardless of AreaRepairRadius.